The Puncher constructor's parameter offsetOverride says nothing about what is being offset or where it is measured from. Callers, especially those using named arguments, cannot tell it is the critical-section offset from the load point. The parameter name should say so, so the constructor is self-documenting.

The Puncher constructor takes a nullable double called offsetOverride and stores it directly in mOffsetOverride. The name only says that it overrides some offset. It does not say that the value is the distance of the critical section from the load point, and that meaning is what a caller has to know to pass the right number. I want the parameter renamed to criticalSectionOffsetFromLoadPoint. The assignment stays the same apart from the new name. I am leaving the private field mOffsetOverride as it is, because it is internal and renaming it would spread the change through the rest of the class for no gain to callers.

Positional callers compile unchanged, because only the name changes and the type stays double?. Callers that pass offsetOverride: as a named argument will break. I still need to search the solution for those and update them, along with any XML doc param tags. Behaviour does not change, so no new test is needed. Existing constructions of Puncher only need to still compile and pass.